The thread-mill tool definition control damages data. Just opening a saved tool overwrites its stored threads-per-inch and inscribed-circle values with the first entries in the lists. Unchecking the "Other" box after typing values that match no list entry leaves the row holding the typed values while the lists show something else. Picking an inscribed diameter in metric units stores the inch figure. Leaving a custom text field empty or non-numeric throws an exception. Loading should leave the row untouched, and the row should always match what the user sees.

Right now the load path sets cboThreadStyle.DataSource and then calls ValidateComboBoxes. The comments already say what goes wrong. Binding the style list fills the TPI list. Binding the TPI list selects its first item and raises cboThreadTPI_SelectedIndexChanged. That handler rebuilds the inscribed-circle list and writes ThreadsPerInch1 into the row. The rebuilt inscribed list then fires cboInscribedDia_SelectedIndexChanged, which writes InscribedCircle. All of this happens before ValidateComboBoxes gets a chance to match the saved values, so a saved tool is overwritten with first-entry defaults just by being displayed.

I don't want to unhook the handlers during load. The handlers also record ThreadTPIIdx and InscribedDiaIdx and call PopulateCboInscribedDia, and the matching in ValidateComboBoxes depends on those lists and indexes being current. So I'll add a private flag, _suppressRowWrites. I set it around the DataSource assignment and ValidateComboBoxes, and clear it in a finally block, because the surrounding catch would otherwise leave it stuck on. Both handlers keep updating indexes and rebuilding lists, then return before touching the row when the flag is set. I can't reuse isLoaded for this. It only becomes true at the end of the constructor, and this load path may well run after that point, so it doesn't describe the window I care about.

The second problem is in the branch that unchecks the Other box. It re-runs ValidateComboBoxes and then forces ComboBoxesValid to true whatever the match found. When there is no full match, the combos display whatever entries they landed on, but the row still holds the free-typed numbers and _ThreadTPIIdx and _InscribedDiaIdx may be stale. The fix is that when ComboBoxesValid is false and a TPI is selected, the row takes what the combos show. Setting SelectedIndex to the value it already has raises no event, so I'll call cboThreadTPI_SelectedIndexChanged and cboInscribedDia_SelectedIndexChanged directly. Then I'll copy ThreadTPIIdx and InscribedDiaIdx into the backing fields. The flag isn't set at that point, so the writes go through. I'll update the nearby comments that describe the TPI handler so they mention the loading exception.

Third, the inscribed-diameter handler always stores tuple.Item2. The list items are (label, value, value) tuples. The unused third element is probably the metric figure, so I'll choose Item2 when InchUnits is 1 and Item3 otherwise. I should still confirm how InscribedDiaOptionValues builds those tuples.

Fourth, the Leave handlers for the custom TPI, inscribed diameter, thickness and thread X/Y fields use Convert.ToDouble. That throws on empty or non-numeric text. I'll switch them to double.TryParse and write only when parsing succeeds, still gated on isLoaded. Bad input then leaves the previous row value alone instead of crashing the form.

Tests should cover four cases. First, load a tool whose saved TPI and inscribed circle are not the first list entries, and check that the row is unchanged after load. Second, type values that match no entry, uncheck Other, and check that the row now equals the selected combo values and that the indexes agree. Third, pick a diameter with metric units and check that the third tuple value is stored. Fourth, leave each custom text box empty and with letters, and check that nothing throws and the row keeps its prior value.